Reactivating a parked global script should queue it once, even when the request comes twice before the next update. When a new instance of a parked script's type is registered, it should take the parked slot, so later reactivations run the current instance rather than a stale one.

As I read the registry, scripts that finish are parked under their type name in GlobalRegistry.Scripts. A REACTIVATE action with DataString naming the type brings the parked one back into the queue. Two things probably go wrong today. A second REACTIVATE before GlobalRegistry.Update likely enqueues the same instance again, so it runs twice. And a freshly registered instance of the same type probably leaves the old parked instance in the dictionary, so reactivation revives the old one. I want reactivation to be idempotent until the script runs. I also want the parked entry replaced by the newer instance both when that instance finishes and when it is queued.

The test should pin three things. First, two back-to-back reactivations still leave Executions at 3 after one update. Second, after registering a new Probe with Finish set, updating, and reactivating, Scripts["Probe"] is that same new instance. Third, the test ends by registering a plain Probe so that later tests start clean.